The continuation dispatch in this evaluator's segment-matching closure resumes work by calling helpers whose names, such as z139213, m39212 and z139365, say nothing about what they do. Anyone tracing a rule translation has to hunt through the class to learn that a given label continues, say, the Case or Blank part of the pattern. I want every resume target to carry a name that says which pattern variable or step it handles, so the label switch reads as a map of the matcher. Behaviour must not change: the same labels must reach the same code with the same arguments.

The switch resumes a suspended match from a label and the `state` array. Some cases cast `state[0]` to `Compound` and pass `arg` as the `Frame`, with the environment and globals in later slots. Others pass `((Compound) state[0]).cdr` along with four more state entries, which advances along a segment. Cases 59, 64 and 66 take two compounds plus the frame from `arg`. The adjoin-then-continue case extends `env` with the head frame of `arg`, stores it in `InternalFunction.addjoinresult`, and hands it to the body builder. All of that is sound. The only problem is the targets: `z138959`, `z139213`, `m39212`, `m39466` and the rest give no hint of which part of the pattern they match.

The names need to come from what each helper does. The body builder that the adjoin case calls handles the Case/Goto segment structure, so it becomes `BuildCaseGotoSegment`. The others are named after the pattern variable they deal with: S1, S3, Code1, Code2, Case1, Case2, Val2, Dim, RestVal, EmbeddedComments, Blank, GotoN and the transition. A suffix tells the calling shapes apart. `Segment` goes on every helper that gets the cdr or two compounds. `Rest` and `Start` go on those that get a single compound with the frame from `arg`. `BindDimSegment` and `BindDim2Segment` begin with `Bind` rather than `Match`, probably because those steps bind Dim. The suffixes are not fully uniform, but each name still identifies its step.

I am renaming the methods themselves rather than adding comments next to each case or putting named wrappers in front of the old methods. Comments drift away from the code they describe. Wrappers would add a second layer of calls on every resume and keep the opaque names alive. A straight rename keeps one method per step and a single name to search for.

Every argument expression stays exactly as it is: the casts, the indices into `state`, the choice between `arg` and `state[2]` as the frame, and the `.cdr` on `state[0]`. The change is safe only if each new name points to the same method body the old name did. The case-to-method pairing is the thing I must not scramble. One trap is pairs that differ only in number, such as `MatchCase1Segment` and `MatchCase2Segment` or `MatchBlankStart` and `MatchBlank2Start`. Swapping two helpers with identical signatures would still compile and would quietly break matching. The comment on the adjoin case, saying that `addjoinresult` is overwritten by the next resume, stays true and stays put.

The definitions of these methods also have to be renamed, probably in other parts of the partial class, and every other call to the old names must be updated so none are left behind. A related dispatch elsewhere in the project is getting the same treatment for its own labels, and its names need to stay consistent with these where the steps match. That part still needs a look.

A clean build shows that every reference resolves, but it cannot catch two same-signature helpers swapped with each other. For that, a test should run rule translation on inputs that exercise each branch: nested Case forms with SeqTransition and GotoNext, Blank segments between them, embedded comments, and a Dim binding. It should then check that the output matches what the code produced before the rename. It should also cover a case where a resumed match fails, so the empty-stream paths go through the renamed helpers too.